After I trigger a server backup in the server management page, the progress message sometimes reports success or failure almost immediately. It turns out it is showing the result of an earlier backup, not the one I just asked for. The page should wait for the new request's own outcome before it reports a result, so that users aren't told a backup finished when it hasn't.

Right now the polling loop waits 5 seconds, fetches api/v1/sunucu/yedekler, and stops as soon as SonIstek has Durum "tamam" or "hata". SonIstek is just the most recent request the server knows about. The watcher probably takes about a minute to pick up the new request, so on the first poll SonIstek may still be the finished previous backup. The loop then sets IslemSonucu from that stale entry, including its Dosya. I could compare timestamps or request ids, but nothing in this code shows such a field on SonIstek. What it does show is the state strings, so I'll go with those.

I'll add a local flag that turns on once a successful poll shows SonIstek as "bekliyor" or "isleniyor". A final state counts only after that. The edge case is a request that goes from queued to done between two 5-second polls. We would never see it pending, so the loop runs until the 5-minute timeout, which is acceptable. A test should mock an API that returns an old "tamam" first, then "bekliyor", then "tamam", and check that the message comes from the last response only.